The State() summary reports the frame, scene, GameContex values, labels, the player, active popups, live enemies and items. It says nothing about win effects. When a level is won, anyone reading the state line cannot tell whether the win effect actually appeared or whether copies of it pile up. The summary should also report how many live win-effect objects exist, so tests and debugging sessions can confirm the effect shows up as expected.

Today State() builds one formatted line from Engine.Live(). It counts enemies by their EnemyController or EnemyHoaController component, and items by the three Item_*_Controller components. It names popups by their "popup" prefix. Win effects have none of these markers, so nothing in the line reflects them. The win-effect prefab is probably spawned from MainScene's effectWinObj. That field is the natural reference to count against.

I plan to look up MainScene with FindObjectOfType and read effectWinObj. Among the live objects I count those that are the referenced object itself, plus those whose name is that object's name followed by "(Clone)", which is how Instantiate names copies. I prefer this to a name prefix like the popups use, because the prefab's name is whatever the scene assigns. Tying the match to the field keeps it correct if the asset is renamed. If no MainScene exists, for example in a different scene, or if effectWinObj is unset, the count is 0 and nothing throws. The null-conditional operator and the null check handle both cases. One caveat: a clone of a clone would be named with "(Clone)(Clone)" and would not be counted. That seems unlikely here, but I should confirm how the effect is spawned.

The format string gains effects={15} at the end, and the doc comment mentions win effects. Any callers or tests that parse or compare the full State() line will need updating for the extra field. A test should check that effects reads 0 before a win and 1 (or the expected count) after the win effect is spawned.